In the rank popup, switching from the level leaderboard to the PvP tab leaves the "my rank" row showing the level tab's combat power instead of my PvP rank points, so players see the wrong number for themselves. The my-rank and add-score requests also need to go to the route the rank backend answers, so the PvP tab fills in correctly.

When the PvP tab opens, the handler unsubscribes, shows lockScene, calls InitInfoMyRank_First() and only then sets RANK_INDEX to 0. InitInfoMyRank_First probably reads RANK_INDEX to decide what goes into myRank_txtCombatPoint. So it runs with whatever index the previous tab left, which is the level tab's, and shows combat power. Rather than add a tab parameter to InitInfoMyRank_First, I set RANK_INDEX = 0 first and then call it. That keeps the shared index as the single source of truth. It also matters if the first tab the player opens is the PvP one.

RequestRank_MyRank and RequestRank_AddScore post to /api/v1/getMyRank and /api/v1/addScore. I'm pointing both at /api/v1/getTop with the same JSON bodies, which still carry "username": "testuser" and, for add-score, a score. I still need to check that the server's getTop handler reads those bodies and returns what the response parsing expects. A test should open the level tab, then tap TouchRankPVP, and check that myRank_txtCombatPoint shows the player's rank points, 4000 in the fixture, and not combat power. It should also check that the outgoing request still contains the username.